The service-screen tests in the admin test project reach the private StartService, StopService, StartAllServices, RestartAllServices and StopAllServices methods of ServicesUserControl through reflection, and they do it in several separate ways. One test builds the lookup inline inside a lambda, another repeats the full GetMethod/Invoke chain twice, and the class keeps its own private Call helper, while ClusterTests already has an equivalent helper. I want a single shared way to invoke non-public instance methods across the test classes, so the reflection logic lives in one place and the tests are shorter and consistent.

Right now this test class calls ServicesUserControl's private methods in three styles. The StartService/StopService round trip builds an Action<string> whose body is a typeof(ServicesUserControl).GetMethod(name, BindingFlags.NonPublic | BindingFlags.Instance).Invoke(...) chain. The status-update test writes that chain out inline twice. The cross-thread and error-logging tests use a private static Call(ServicesUserControl, string, params object[]) defined right after the error-logging test. ClusterTests has a private static Call(object target, string method, params object[] args) that does the same lookup, except it uses target.GetType() and returns the invocation result.

Two copies of identical reflection code drift apart over time. The cleanest fix is to make the ClusterTests helper internal and route every call here through ClusterTests.Call. I considered keeping the local Call and pointing the inline spots at it instead. That would still leave two helpers, and the ClusterTests one is the more general version because it takes any object. Moving the helper into a new shared utility class would also work, but it adds a file for a single method. Widening the visibility of the existing helper is enough. Once nothing in this class uses reflection directly, the System.Reflection using can go.

There are a few differences to check. ClusterTests.Call resolves the method through target.GetType() rather than typeof(ServicesUserControl). Here the target is always a ServicesUserControl instance, so the lookup should resolve the same private methods. Its return value is object, and callers that ignore it are fine, including the Action<string> lambda. The params calls need a closer look. StartAllServices and StopAllServices pass true, RestartAllServices passes nothing, and StartService/StopService pass item. Each becomes a single-element or empty object array exactly as before. Failures still come back wrapped in TargetInvocationException from Invoke. The error-logging test asserts on the trace log, not on exceptions, so this should not affect it. The other file only needs its private modifier changed to internal. The test assembly is one project, so internal access is enough.

No new test is needed, because this is a refactor of test code. The existing tests should pin it down: they should pass unchanged, showing that start/stop drives the service to Running and Stopped, that the bulk start/restart/stop works with CheckForIllegalCrossThreadCalls enabled, and that the error path still logs "Error: System.InvalidOperationException" and re-enables statusButtons.